WriteXmlFunction, which writes new version numbers into piikeeupdate.xml, wraps all its work in a try/catch. The catch only copies the exception into a string that is never used and then rethrows. This adds nesting and noise and suggests the method handles errors when it does not. The method should keep the same behavior, with errors reaching callers just as they do now, in simpler code.

Today WriteXmlFunction sets XmlResolver to null on CyvimexUpdata and loads piikeeupdate.xml. For each i below the count of Version elements, it walks nam. Where the i-th SoftCode's text equals the part of nam[j] before the first '.', it writes num[j] into the i-th Version. Then it saves the file. All of this sits inside a try. The catch (Exception e) assigns e.ToString() to a local b that is never read, then does a bare throw. The original exception and its stack trace already reach the caller, so the handler does nothing except hide that fact.

I'm removing the try/catch and lifting the body one level out. Load, the nested loops, the comment about the i-th SoftCode matching the i-th Version, and Save all stay as they are. Load and Save failures and index errors still go to the caller, as they do now. Replacing the catch with logging or error swallowing would change behavior, so I'm not doing that. Callers probably need no change, though it's worth checking whether any of them counted on this method handling errors.

A test should confirm two things. Matching SoftCode entries get the paired num values. A missing or malformed piikeeupdate.xml still throws the same exception type as before.